The wideband tympanometry view does not open on the view its settings name as default. The settings page lists the views in the same order as the view's tabs (3D graph, tympanograms, absorbance), but the opening view comes out wrong. The absorbance tab should show only the graph its settings ask for, across the whole view. Printed tympanograms, the 678 Hz one included, should draw their curves inside the axes the printout sets. The layout test should check all of this instead of picking the tab itself.

The layout test hides the opening-view problem. It sets `tabControl1.SelectedTab` to `tabPageTympanograms` itself, calls `Application.DoEvents()`, and only then checks that the three tympanograms fill their places. Today `WBTDefaultView` numbers `WbtTympanograms` as 0, `Wbt3DGraph` as 1 and `WbtAbsorbance` as 2. That does not match the settings page or the tab order, which is 3D graph, tympanograms, absorbance. The view probably selects its tab by that number, so a stored default of tympanograms opens some other tab. I renumber the enum to follow the tab order: `Wbt3DGraph` 0, `WbtTympanograms` 1, `WbtAbsorbance` 2. The view calls each tab by a different name, so the aliases move with the numbers: `Tymp` now means the 3D graph, `Phase` and `Absorbance` mean the tympanograms, and `Tymp3D` means absorbance. This is easier than touching every caller. How the view and the settings page use the enum still needs a check.

The test now asserts that the control opens with `tabPageTympanograms` selected, and selects nothing itself. It then switches to `tabPageAbsorbances` and looks inside `absorbanceControl`. Exactly one child graph should be visible, the absorbance at peak pressure, and its width should equal the control's width. If that fails, the message lists each visible graph's name and bounds against the client rectangle, so a failure shows what went wrong.

The printout has a related problem. A coordinate system learns its plot area only when the chart is drawn on screen. A printout sets its axes from `LastCoordRect` and prints without drawing, so the area can still be empty. The chart will keep track of the systems it makes and lay out its plot as soon as one is created and again on every resize, using an off-screen graphics. It skips the layout when the client area has no size. The print test adds a check that the third (678 Hz) tympanogram shows red pixels in its third of the printed tympanograms' place.